Alarm mails sent through the mail notice path have two faults. When an alarm message puts a lone "." on a line of the body, the SMTP server reads it as the end of data, and the mail arrives cut short or is refused. When POP before SMTP is on and the POP3 password is wrong, the send does not fail quickly. The client keeps waiting for more lines after the server's one-line -ERR reply. Both are wanted fixed: bodies should arrive whole, and a bad POP3 password should fail the send within seconds and be logged as a POP before SMTP authentication failure.

In both mail senders the body is appended straight after the header block and then closed with CRLF "." CRLF. Nothing escapes a body line that starts with ".", so a line holding just "." ends the DATA section early. The fix is dot-stuffing. Once the body text is built, I replace every "\n." with "\n..", and I do it before the terminator is added. The leading CRLF goes into the same string, so a body whose very first line starts with "." is covered too. The end-of-data marker is added afterwards and stays untouched.

The slow POP failure comes from the reply reader. It appends each line it gets. One reader stops only when a line is three characters or shorter, and the other looks for the SMTP space-after-code form. A POP3 "-ERR ..." reply matches neither test, so the reader waits until it times out. POP3 status replies are always a single line, so I stop as soon as a line starts with "+OK" or "-ERR". I put that check ahead of the existing tests so the SMTP reply handling keeps working as it does now.

Tests should pin down both cases from end to end. In the mail tests I give SendQueue an optional message argument that defaults to the current text, so the existing callers keep their behaviour. The POP before SMTP test then sends "." as the alarm message and checks that the received body contains "\r\n.\r\n", which shows the server unstuffed it back to one lone dot. After that it sets a wrong POP3 password. It waits up to 30 seconds for the MAIL log to gain a line containing "POP before SMTP認証に失敗", and checks that the SMTP peer still holds only the first mail.

The log-tail lambda from the SMTP auth failure test moves into a shared MailLogAdded helper so both tests can use it. The SmtpSslTests body also gets a lone "." line and a ".." line, and the PopBeforeSmtp test times the wrong-password call against a 30-second limit.